Roof plans print each slope's "i = N%" label along its down-slope arrow. On slopes that fall toward the left, the label comes out rotated past vertical and reads upside down. On a simple rectangular hip roof this already happens to some faces. Every slope label should read right way up and still sit beside its arrow.

Right now the slope text takes its rotation straight from Math.Atan2(d.Y, d.X), where d is the face's fall direction scaled by 8·S. So any face whose fall points left gets an angle beyond ±90°, and the text renders inverted. The insert point is m offset by d.Unit.Left times 1.5·S. The arrow itself is fine, and only the label needs changing. I keep the angle in the half-open range (−90°, 90°]. When rot is above π/2 or at or below −π/2, I add π to it. Exactly +90° stays as is and −90° gets turned, so straight-vertical text always reads bottom-to-top in one consistent way.

Flipping the text by π moves its body to the other side of the insert point. With the same 1.5·S offset it would probably run onto the arrow line. So for turned labels I push the insert point further along d.Unit.Left, to 4·S, to keep them beside the arrow. A test should build a rectangle, run MAI, and check that all four "i = " labels have cos(Rotation) ≥ 0 within a small tolerance.